The method that gathers information about variables affected by a data-type update stores `updateEntityInfo` under a second local name, `existingVariableTypesInfo`, partway through. From then on it fills in and returns only the second name. A reader can easily take the two names for two separate objects and wonder which one the caller receives and whether earlier assignments such as `ExistingFullNamesByParent` make it into the result. I want the method to use one name for this object from start to finish, so the data flow is plain. Behaviour must not change.

The method first sets `ExistingFullNamesByParent` on `updateEntityInfo`. Then it copies that reference into `existingVariableTypesInfo`. Every later step goes through the alias: setting `VariableTypeNewNameByOldName` from the impacted type names, loading dependent variables with `GetVariablesByDataTypes`, adding them to `VariablesToModified`, adding to `ExistingImpactedVariableTotalCount`, and filling `DriversById` and `EquipmentsByName`. The method returns the alias. So one object travels under two names, and a reader has to trace the assignment to see that.

The alias does nothing useful. It is not renamed for a different role, it is never reassigned, and it does not narrow the type. If `updateEntityInfo` is a reference type, both names point at the same instance. If it were a value type, the alias would be a copy taken after `ExistingFullNamesByParent` was set. Every later write and the return go through the copy, so the caller would still get the same values. Either way, replacing every use of `existingVariableTypesInfo` with `updateEntityInfo` and returning `updateEntityInfo` gives the same result. The alias declaration can then go.

I could instead keep `existingVariableTypesInfo` and rename the earlier uses to match, since it describes the content a little more specifically. But `updateEntityInfo` is already declared and used before the alias appears, probably as the method's main working object. Keeping that name means touching only the lines that used the alias, and the earlier part of the method stays as it is. The explanatory comments are still accurate as they are: the one saying old and new type names are the same at this stage, the one about counting only descendants, the one on where the driver service comes from, and the one saying `EquipmentsByName` stays unset without drivers or affected variables.

No conditions change. The `VariablesToModified.Any()` check still controls whether drivers are loaded. `DriversById.Any()` still controls whether equipment is loaded. The count still uses `!IsArray` together with `PrimitiveTypeNames.Contains(DataType)` over `Children.EnumerateHierarchy`, so a dependent variable itself is still not counted. No other code has to change, because the method's signature and return value stay the same. I should still do a quick search to confirm `existingVariableTypesInfo` is not used anywhere else in the method.

Since this is only a naming cleanup, the tests that matter are the ones that already check the returned object. A useful test would call the method where dependent variables exist and check several things. `ExistingFullNamesByParent` is set. `VariablesToModified` holds the variables found. `ExistingImpactedVariableTotalCount` counts only primitive, non-array descendants. `DriversById` is filled. `EquipmentsByName` is filled only when drivers exist. A second case with no affected variables should leave `DriversById` and `EquipmentsByName` unset. Both cases should pass the same way before and after the change.